The updater cannot run its normal flows outside Windows. We want to exercise the built PELBENEX.Updater.exe under mono, in a scratch folder that stands in for the Windows machine. Today it writes its config, log and version files to the wrong place there. It copies the wrong file when installing itself. It misses the web app's bin folder and mangles relative paths when mirroring or copying trees. Also, a run given only flags such as --apply treats the flag as a command, and a failed run's log lacks the final messages. Behaviour on Windows must stay the same.

Right now every location under C:\PELBENEX is a full literal string: the web and OCR config files, the Deploy install folder, the log, the web version file and the backups folder. On Windows that works. Under mono, backslash is an ordinary filename character, so each literal becomes one oddly named file in the working directory. The test box instead creates a directory literally named C:\PELBENEX inside its temp folder and expects files inside it. If I build each path from ConfigDir with Path.Combine, Windows still gets exactly the same strings, and mono gets a file inside that one folder. To do this the constants have to become static readonly, because Path.Combine is not a compile-time expression. ConfigDir stays const, so the static initializers can use it in any order. I still need to check that none of these names appear where a constant is required, such as a default parameter value or a case label. The generated config line for WebUpdater.backup_dir repeats the backups literal, so it should use DefaultBackupDir.

The same reasoning covers the other hard-coded backslashes. The web-app probe joins @"bin\PELBENEX.Web.dll" as a single piece. I'll pass "bin" and the file name as separate parts instead. When the document mirror and the directory-tree copy cut the source prefix off a path, they trim '\\', which leaves a leading '/' on mono. Path.Combine then treats that remainder as rooted and drops the target entirely. Trimming Path.DirectorySeparatorChar fixes this, and it is still '\\' on Windows.

InstallSelf gets its own location from Process.GetCurrentProcess().MainModule.FileName. Under mono that is the mono runtime, not the updater, so it would copy the wrong binary into Deploy. typeof(Program).Assembly.Location points at the exe on both platforms. It is also the more direct way to ask "where am I", so I prefer it over trying to detect mono.

Command parsing takes args[0] as the command whenever any argument is present. So "--apply" or "--ocr-dir=…" alone becomes a command named "--apply" and probably ends in an unknown-command failure. Since the default is bootstrap, the first argument should count as a command only when it doesn't start with "--". A real command followed by flags behaves as before.

In the failure handler, Flush runs right after "FAILED: …" is logged and before the email attempt or the console messages. Whatever TrySendEmail or the console branch adds to the log is probably lost. Moving Flush to just before return 1 keeps the whole failure story in the log file. The email is then sent before the log is flushed. I need to check whether TrySendEmail reads the flushed file or the in-memory buffer. If it reads the file, the order matters for what the email contains.

Tests run the exe under mono from the box's working directory, with stdin closed. They should pin down several things. The log and config files appear under the box's C:\PELBENEX folder, not as flat backslash-named files. Running with only --apply behaves like bootstrap. A failing run leaves a log that includes the console-side messages. Installing self puts PELBENEX.Updater.exe into Deploy. A web folder with bin/PELBENEX.Web.dll and Login.aspx is recognised. Copied and mirrored trees keep their subfolders under the target.